Once the Sepron-specific startup sequence has run, it never runs again for the rest of the session. Reloading or revisiting the scene skips it because the static guard stays set. The sequence should run again after the component that ran it goes away, while still firing only once at a time.

SepronSpecificEvents keeps a static `started` flag. The start routine returns early when the flag is true, and otherwise sets it, then destroys the Valley of Tears reach object and may teleport the player to "TP_Stranded". Because the flag is static, it outlives the MonoBehaviour. Once any instance has run, every later instance in a reloaded scene sees `started` as true and skips the whole sequence. Nothing ever clears the flag.

I'll give each instance a `ownsStart` bool, set only by the instance that actually flips `started`. In OnDestroy it resets the static flag only if it owns it. If I reset unconditionally in OnDestroy, a duplicate instance that bailed out early could clear the guard while the real owner is still alive, and that would let the sequence fire twice. A test should check three things: a second concurrent instance still does nothing, destroying that non-owner leaves the guard set, and after the owner is destroyed a fresh instance runs the sequence again.